Refreshing the project list can fail without anyone noticing, because the error is silently lost. Separate refreshes can also overlap and finish out of order. A failed refresh should be logged, the next trigger should still refresh, and refreshes should run one at a time.

Today the pipeline merges the triggers, including user changes keyed by `x?.Id`, throttles them by 200 ms, and moves to `BzApp.MainThreadScheduler`. It then calls `.Select(Refresh)` and finishes with a bare `.Subscribe()`. `Refresh` is probably asynchronous and returns a task. If so, `Select` just starts the task and passes it on, and nothing observes the result. An exception inside `Refresh` is never reported. A new trigger can also start another refresh while an earlier one is still awaiting, so the two can interleave.

I plan to wrap each call in `Observable.FromAsync` on the main-thread scheduler and `.Concat()` the inner observables, so each refresh finishes before the next one starts. `SelectMany` would keep the overlap. `Switch` would only drop stale results without cancelling the running work. Each inner observable gets its own `Catch`, which traces the exception and returns empty. That keeps the outer subscription alive, so the next trigger refreshes again.

A test should show two things. A refresh that throws produces a trace and does not break later refreshes. A trigger that arrives during a slow refresh waits until that refresh completes.